The DynamicItem entity has two reliability problems. Under concurrent first access, a caller can receive the shared repository before it has been initialized. The dirty-field check that compares persisted values against another entity throws a NullReferenceException when the stored ActivationState or Order value is null. Both should work: callers should always get a fully initialized repository, and null persisted values should compare cleanly.

The repository getter locks on typeof(DynamicItem) and checks for null. It then assigns the new DynamicItemRepository to the static field before calling Initialize. A thread that reads the field without taking the lock can see a non-null repository that is still uninitialized and use it. I'll build and initialize the repository in a local variable and publish it to the field only after Initialize returns. That way a non-null field always means a ready repository. I'm keeping the existing lock rather than switching to something like Lazy<T>, because the same shape is used across the other entity classes and I'm applying the same pattern to each of them. The field probably needs a volatile check too; that still needs a look.

In the field comparison, ActivationState and Order call GetPersistenceValue(...).Equals(...), which throws when the persisted value is null. The neighbouring cases already use object.Equals, so I'll make these two match. Tests should cover three things: a null persisted value against a null property returns true, a null persisted value against a non-null property returns false, and the repository getter never hands back an uninitialized instance.